Printing a cash receipt or payment voucher from this form, and building the "document shown" message, no longer line up with the shared voucher-report and date-format code, which was reorganised. The form should produce the same voucher and message as before: same amount, currency, cash box, notes and paper size, one voucher per page, and dates in the invariant format.

Both print branches pass named arguments to the report builders. The single-voucher path ends with `printCount: 1`. The other path passes the amount as `debitFC`, zero for `creditFC` and `rate`, the currency as `currencyCode`, the treasury as `accountDescription`, and the note as `narration`. The builder signatures now appear to use different names, so these calls have to follow them. I plan to keep the values as they are and only change the names: amount goes to `amount`, the two zeros go to `balance` and `remaining`, currency to `currName`, scheme to `externalDocNo`, treasury to `cashBoxName`, note to `sanadNotes`, and `printCount` becomes `vouchersPerPage`. I should still confirm that `balance` and `remaining` really take the slots the old zeros filled, and that a value of 1 for `vouchersPerPage` means what one print did before. Keeping named arguments, and not switching to positional ones, guards against quietly swapping two values that have the same type.

The message helper formats the date with `ClsMain.en_dateTimeFormat`. I'll point it at the shared `DaqiqFormats.DateTime` pattern and keep `CultureInfo.InvariantCulture`, so the digits stay the same whatever the user's locale. A test should print each voucher kind and check which field the amount, cash box and notes land in. It should also check the formatted date in the message, including the fallback to `DateTime.Now` when `ShDate` is null.